This tool-button script does not compile. Several of its methods are marked as overriding base methods, but no matching virtual or abstract member is found to override. This affects the page-control setup, the slider update and settings methods, the transformed and normalized value methods, the settings-value getter and the toolbar setter. The click handlers also reach the service through an instance reference that the compiler rejects. Because of these errors the whole assembly fails to build, and with it every GUI element. The script should build again with its behaviour unchanged, and subclasses should still be able to customise these methods.

At present the class declares SetPageControl, UpdateSlider(float), UpdateSettings, UpdateTransformedValue, UpdateNormalizedValue, GetSettingsValue and SetToolBar with the override modifier. This class reaches the slider through a field (this.slider.slider), so it is probably not a slider itself. Its base type probably declares none of these members, and each one gives a "no suitable method found to override" error. The class does keep real overrides of Start, Update, SetManager, UpdateLayoutOrientation, OnClick and OnPointerClick. Those call base, so the base does define them, and they should stay as they are. OnClick and OnPointerClick also call this.kService.events.DoToolButtonClick. The qualifier is probably the problem there: kService is most likely a static member, and a static member cannot be reached through an instance reference.

The fix is to make the orphaned methods virtual instead of override. They become new virtual roots, so any subclass can still override them, and the bodies stay unchanged. I could also add matching abstract or virtual members to the base type, but that would push tool-button-specific methods such as SetToolBar and the slider helpers into a shared ancestor. Other GUI classes, such as the slider, the player window and the default layout, have the same override-to-virtual problem and need the same fix. So the consistent approach is to declare these members where they first appear. For the click handlers I'll drop the this. qualifier and call kService.events.DoToolButtonClick(toolButtonStruct) directly. The call order in OnPointerClick stays the same: base handler, then the event, then syncing the slider to toolButtonStruct.sliderValue.

One thing I still need to check is whether any intermediate base class really declares one of these names. If it does, a plain virtual in this class would hide that member, give a hiding warning and quietly break dynamic dispatch. In that case override would be the correct modifier for that particular method. I also need to find any subclasses of this button that override these methods. With virtual in place their override modifiers become valid, but their signatures have to match exactly, including UpdateSlider(float) as opposed to the parameterless overload on the slider class.

Tests should pin down three things. First, the project compiles. Second, a click still raises DoToolButtonClick with the button's struct. Third, the value mapping is unchanged: with sliderMin 10 and sliderMax 50, a normalized position of 0.25 gives a transformed value of 20, and a settings value of 20 gives 0.5. GetSettingsValue should return 0 when toolButtonStruct is null. A subclass override of one of the new virtual methods should be called through a base-typed reference.